The sharing-frame form is hard to read and easy to break. The flag that says whether window-state changes are ignored has a misspelled name. The three frame colour fields are named Green, Red and Yellow, but they hold orange, green and grey. The DPI handler calls the low word "hiWord" and the high word "loWord". The hover handler carries a stray "_1" suffix. The window DC handle is tested by casting it to int. Please make the names say what they hold and make the handle check pointer-sized. On-screen behaviour must not change.

The form keeps a flag, bIngoreWinowStateChange, that decides whether a window-state change seen through FollowExternalWindow.IsWindowsStateChnage should toggle sharing. It is read in the capture path and written only in DoStartPauseSharing when UserAction is true. The name has two typos, so I rename it to bIgnoreWindowStateChange at all four uses. Its initial value of true and the rule that only user actions move it stay the same. IsWindowsStateChnage is misspelled too, but it belongs to the other class and this work touches only this file, so I leave it.

The colour fields are the worst part. ColorEvroTroGreen is FromArgb(255, 121, 0), which is orange. ColorEvroTroRed is (003, 154, 15), which is green. ColorEvroTroYellow is (186, 193, 199), which is grey. Anyone reading "paused means Green" in the paint code is misled. I could swap the RGB values so the old names become true, but that turns a rename into a visible change if I miss a use. So I keep each value and rename the fields to describe it: Orange, Green and Grey. Paused still draws orange, a failed last packet still draws grey, and active sharing still draws green. These are used in two places, the WM_NCPAINT-style frame drawing and redrawShareWindow, and I update both.

The DPI message handler has the same kind of problem. The comment says the low 16 bits of wParam go to DPIX and the high 16 bits to DPIY, and the code already does that. But it stores the low bits in a variable called hiWord and the high bits in one called loWord. I swap the names only. DPIX still gets the value from (int)wParam and DPIY the value from the shift by 16. The log line prints the same numbers in the same order, so the behaviour is unchanged. The short cast and its sign-extension note stay as they are.

The hdc check is the one spot where behaviour can differ. `(int) hdc != 0` converts an IntPtr to int. In a 64-bit process that conversion probably throws OverflowException if the handle value doesn't fit in 32 bits, and it would throw inside a paint path whose finally block also casts. Comparing against IntPtr.Zero avoids the narrowing entirely. I change both the guard before Graphics.FromHdc and the guard before ReleaseDC so they agree. Otherwise a successfully obtained DC could fail to be released.

The rest is tidy-up. In redrawShareWindow a RECT is constructed, then overwritten with a cast result from GetWindowRectangle. GetWindowRectangle probably already returns RECT, so a single typed declaration does the same thing. That needs checking: if the method returns something else, the build will fail at this line and the cast has to stay. The hover handler SharingStartPauseButton_MouseHover_1 loses its suffix. Its subscription in the component setup must be renamed in the same step or the code won't compile. I should also check that no other part of the form references the old handler name.

Almost nothing here is testable beyond "it compiles and looks the same". A manual check should pin down that the paused frame is still orange, active sharing green and packet failure grey, in both window mode and after redrawShareWindow. It should also confirm that a DPI change still logs x from the low word and y from the high word, for example 120 and 120 for 0x00780078. Running as a 64-bit process and forcing repaints confirms that the DC guard and ReleaseDC behave.